The player health script uses cryptic names: a sound player field called so and a spawned blood particle called parti. It also builds a zero rotation the long way. These should read clearly so the hit-handling code is easy to follow. Behaviour must not change.

In playerHealth, Start fetches the SoundPlayer component into a private field named so. The hit handler instantiates bloodParticle at pointt's position into a local called parti, destroys it after 1 second, and calls so.PlayerHitSound(). The names say nothing about what they hold. I am renaming the field to soundPlayer and the local to particle. This is part of a wider cleanup of unclear names across scripts, such as foo and bar in the description manager and a misspelled patrol array.

I am also replacing Quaternion.Euler(0, 0, 0) with Quaternion.identity. Both give the same no-rotation value, so the spawned particle keeps its orientation. Both names are private or local, so nothing outside this class should need updating, though a quick search for other references is cheap. I leave the health start value of 300 and the reduceHealth repeat alone. A test only needs to confirm that a hit still spawns the blood particle, removes it after a second, and plays the hit sound.